The 837 mapping writes its output elements (REF, C040, F1036, F1037, F1039, F166, the N4 fields F156, F116, F26 and F1715, and others) in the old edixml namespace. The downstream schema and consumers expect the same 2014 edixml namespace under the other organization name. Because the namespace differs, elements that look right by name are not recognized, and validation and later processing fail. Every element this mapping produces should carry the expected namespace. Element names, values, order and the rules for leaving out absent fields must stay the same.

Right now every element this file builds gets its name from CreateQName with a literal namespace string. The string has the 2014/edixml path under the old organization segment. The REF element is built in the join sequence. The C040 composite sits under it, and the optional fields F1036, F1037 and F1039 are each guarded by Exists before First is read. F166 is built inside the filter loop. F156, F116, F26 and F1715 are each read by walking from the N4 node again, with nothing cached between steps. The local name and the value handling are right in all of these. Only the namespace half of the QName is wrong.

The cause is just the literal. Any consumer that matches elements by qualified name treats these as foreign elements, even though the local names match. So the fix is to change the namespace argument in each CreateQName call to the expected URI. The local names, the boxed values and the state machine around each call stay the same. The Exists checks, the goto targets, the pos++ counting and the final return false on the last optional field all stay as they are. Absent fields are still skipped, and output order does not change.

I could pull the URI into one shared constant, since the same literal repeats in every case. That would make the next change easier. But the companion mapping files in this project spell the namespace inline in the same way. Adding a constant here alone would make this file the odd one out, and a shared constant would mean touching the common structure of all those files at once. I'll keep the literal form, but I'll change every occurrence. After that I'll search the whole project for the old string so none is left behind.

The riskier part is what I don't edit directly. REF and C040 get their inner F128 and F127 names from QNames passed through the closure: var16_create_qname, var17_create_qname, var1_create_qname and var3_create_qname. Those are made somewhere else. I still need to check that they use the new namespace too. If they don't, a REF element in the new namespace would hold children in the old one. That mixed result is worse than a clean failure, because it partly validates. The other mapping files that build F1069, F93, F1336, F1032, the F1339 parts and the N4 fields need the same edit. One of them also carries using directives it probably no longer needs, and those can be trimmed at the same time. Any schema files, test fixtures or expected-output samples that mention the old namespace probably need updating as well.

There are also edge cases around consumers. Anything that currently reads this output by the old namespace will stop finding elements after the switch. So every reader has to move over together with this change, or it has to accept both namespaces for a while. The mapping itself has no condition that depends on the namespace, because the source-side FilterElements calls match on the local name only. Input handling therefore should not change.

A test should run a sample claim through the mapping, with REF, C040, the optional F103x fields and a full N4 block present. It should check that every element in the result has the new namespace and that the old string appears nowhere in the output. A second sample should leave out some optional fields, such as F1037 or F26, and confirm they are still omitted with no empty element and that the sibling order is unchanged. That pins down that only the namespace moved.